The staging tables (Z_Temp_Service_Booking_Transaction, Z_Temp_Service_Booking_TransactionBill, Z_Temp_Services_Booking_Master) are shared by every branch. When one branch syncs, the step that merges staging rows into the main tables works on whatever is in staging, including rows another branch has just loaded or left behind. One branch's sync can then write another branch's data, and its affected-row count is wrong. Each branch's sync should update and insert only its own staged rows, so that the count reflects that branch alone.

Right now each of the three sync blocks bulk-loads into a Z_Temp_ table and runs an UPDATE that joins the live table to staging on the key plus BranchId. It then runs an INSERT ... SELECT from staging guarded by NOT EXISTS on the same key pair. Neither statement limits the staging side to the current branch. The join on BranchId only pairs rows of the same branch. It does not stop another branch's staged rows from matching their own live rows and being updated, and the INSERT copies every unmatched staged row, whatever branch it belongs to.

That is the cause. The comments next to these statements describe irow as coming out to exactly 1, one statement hitting the row and the other not. That only holds if staging holds nothing but the current branch's rows. If two branches sync at the same time, or a branch leaves rows behind after a failure, the count picks up rows that are not ours. Worse, we apply another branch's half-loaded data to the live tables on that branch's behalf, before its own sync has finished.

The fix is to filter the staging side by branch in both statements: a WHERE on d2.BranchId for the UPDATE and an extra condition on tb.BranchId ahead of the NOT EXISTS for the INSERT. Filtering on the staging alias keeps the intent plain, since we only consume our own staged rows. I use the @BranchId parameter rather than splicing PageBase.BranchId into the text. Some DELETE statements elsewhere still concatenate the value, but the parameter fits the other call sites being changed the same way and avoids quoting issues. Deleting all of staging before loading is not a real alternative. It would throw away rows another branch is in the middle of syncing.

The main edge case is the parameter itself. If cmdAdmin has no @BranchId parameter when these statements run, SQL Server fails with an undeclared-variable error, not silently. I need to check that cmdAdmin already has it added in each of the three blocks, as one of the other files does with cmdServer. If any block lacks it, I add it once after opening the connection so it is not added twice on the same command. It also needs a look whether the "DELETE DATA FROM TEMP TABLE" step that follows is already scoped to this branch. If it is not, our sync would still clear other branches' pending rows, and it should match the new filter.

The same pattern exists in the other sync routines: the master bill and transaction tables, RoomTypeMaster, SerialNoCR, DeptOpeningStock and probably more. All of them need the same two filters, or the leak just moves to another table. I go through every UPDATE/INSERT pair that reads from a Z_Temp_ table rather than only these three.

A test should stage rows for two BranchIds in the same Z_Temp_ table, some with keys already live and some new, and run the sync for one branch. It should then confirm three things: only that branch's live rows were updated or inserted, the other branch's staged rows were neither applied nor removed, and irow counts only the current branch's rows. A second check should run it with the parameter in place on a clean staging table, so that a missing parameter shows up as a failure rather than slipping through.